When the SQL formatter restores an inline (trailing) comment, the comment can end up on the wrong line after reformatting. It is attached near where the surrounding code was, not to the code it actually followed. For example, "select a -- first column" should still read "SELECT a -- first column" after formatting. Trailing comments must stay with their own code.

Right now `RestoreInlineComment` places an inline comment only through `FindBestAnchorLine`, which works from the comment's neighbouring code: the `PreviousCodeLine` and `NextCodeLine` recorded on `CommentInfo`. When there is no anchor, it appends a new last line. That is fine for full-line comments. For a trailing comment, though, the neighbours are the wrong reference. Formatting splits and joins lines, so the line matched through neighbours is often not the one that held the commented code. While extracting comments, I already have `codePart` whenever `hasCodeBeforeComment` is true.

So I'll record that trimmed code on `CommentInfo` as a new `CodeLine`, or null for full-line comments. Restoration first looks for the line holding that code with `FindSimilarLine`. If that returns a negative index, it falls back to the anchor search, and then to the new last line, so nothing is lost. I still need to check how `FindSimilarLine` handles a null or empty argument and case or keyword changes from formatting. The doc comment needs updating too. A test should format an indented selection with a trailing comment on its first line and assert that the comment stays on the `SELECT a` line.